Arrow keys push balls at the wrong angles. Left alone gives 89, Right alone gives -91, and Up+Left and Down+Right both land on 90. Each key should give its own direction, and a diagonal should push halfway between its two arrows, so players get the direction they press.

Right now `dir` starts at -1 as a "no input" sentinel. Up sets it to 0 and Down to 180, then Left adds 90 and Right subtracts 90. Because the sentinel gets added to, Left alone gives 89 and Right alone gives -91. Up+Left and Down+Right both sum to 90. Summing angles can't produce a midpoint. I can't just start `dir` at 0, because 0 is a real angle (Up), and the later `dir != -1` check depends on -1 meaning no key. So I'll branch instead. With the sentinel, Left maps to 90 and Right to -90. With Up, they give 45 and -45. With Down, they give 135 and -135. The comment above the block also needs rewriting.

The arrow-key theory cases need new expected vectors. Pure left and right should give x of ±4 with y at 0, not ±0.07. Up+left should give (-2.83, 2.83) and down+right (2.83, -2.83), which is 4 at 45 degrees. Up and down keep their current values.